Timer1 on the simulated PIC16F parts keeps the wrong time. In internal-clock mode it ignores the T1CON prescaler and keeps counting while switched off. Writing TMR1L wipes out TMR1H. The first write that turns on external-clock counting is ignored. With the TMR1 oscillator selected it advances on every step instead of at the oscillator rate. A capture prescaler can stop firing after its factor is lowered. Firmware that relies on Timer1 for delays, timestamps or capture gets wrong values, so the timer should match the datasheet behaviour.

Right now `doCount` measures the CPU clocks that have passed since `myPreviousClocks` and adds them straight to `myCounter`. It does not check `myEnabled` or `myTimerMode`, and it ignores `BELNONORDefs.scaleFactor`. A stopped timer therefore still runs, and a 1:8 prescale runs eight times too fast. The tick path also sets `flag5` to true whenever `myTimerMode` is set, so timer mode seems to get increments from that path too, on top of `doCount`. In the oscillator branch there is an unconditional `flag5 = true` after the `myTMR1OscCurrent` check. That cancels the check, so the oscillator period has no effect.

My fix is to make `doCount` the one place where timer mode counts. When the timer is enabled and in timer mode, I add the elapsed clocks to `myPreScalor`. The whole multiples of `scaleFactor` go to the counter and the remainder stays in `myPreScalor`, so no fractional prescaler progress is lost between calls. In every other case, `num1` becomes 0. The tick path then returns false for timer mode. The oscillator branch only reports an increment when the period check passes. I am keeping all internal counting in one place because counting on both paths caused the double count in the first place. I still need to check whether `myPreScalor` is used anywhere else, for example by the external-edge path. If it is, timer-mode leftovers could mix with it.

A change to T1CON must close off the time that came before it. `setTimer1Control` needs to call `doCount` first, so that time already spent is counted under the old enable bit and old prescaler. Without this, time spent while disabled would be counted as soon as the timer is enabled, and a prescaler change would be applied backwards to earlier clocks. `scaleFactor` is a shared static, as its comment says, so this also affects every Timer1 instance. That is a known limit that I am not changing here.

Register writes need the same treatment. A TMR1L write should replace only the low byte and keep the high byte, which means masking with 65280, as the TMR1H write already does with `byte.MaxValue`. Both writes should also reset `myPreviousClocks` to the current clock count. Otherwise the next `doCount` would add clocks from before the write on top of the value just written. The `myInhibit = 2` hold stays as it is.

On `myWaitForFallingEdge`: today it is set only when the timer was already enabled on the external clock before the write. The very first enabling write therefore never arms edge counting. I will arm it whenever the timer is enabled and not in timer mode. After that, the local `flag` in `setTimer1Control` is no longer used, so I can drop it or leave it in place. For the capture prescalers I will change the `==` tests to `>=`. If `myCapture1PrescalorFactor` or `myCapture2PrescalorFactor` is lowered while the running count is already above the new factor, equality is never hit again and captures stop.

Tests should cover the following. Write TMR1H and then TMR1L, and check that the high byte survives. Run N clocks at 1:1 and at 1:8, and check that the counter advances by N and by N/8, with the remainder carried into the next call. Check that a disabled timer does not advance, and that it does not jump when enabled again. Change the prescaler midway and check that each stretch of time is counted at its own rate. Check that external edges are counted after a single enabling write. Check that, with the oscillator selected, increments follow `myTMR1OscPeriod`. Finally, check that a capture still fires after its prescale factor is reduced.